The content-type value that the data-access classes pass to PellelorHttpHelper.HttpsPost for JSON request bodies is named application_json. That snake-case name copies the MIME string instead of following the PascalCase naming used elsewhere in C#. It reads oddly at every call site and invites similar names for any new content types. I want the JSON member renamed to a conventional PascalCase name and every caller across the data layer updated to use it. The request each call sends, including its content type, must stay exactly the same.

Every JSON POST in these data classes follows one pattern. It calls PellelorHttpHelper.HttpsPost with a URL from Utils.PostUrl, Limit.Com.Token, a body object, showSplash, and ContentType.application_json. In this file that covers five methods: the deposit order query, the points order query, the deposit refund query, the points refund query, and the customer import that posts the whole list as one array. The same argument appears in the deposit order, collate, capital increase and decrease, delivery order, attendance schedule, customer category, and common classes. The problem is only the name. The snake-case member mirrors the MIME string rather than C# conventions.

I want a rename, not a new overload and not a string constant at each call site. ContentType probably lives in Pellelor.Enums, and a rename keeps the value that HttpsPost receives the same. So the header HttpsPost writes for that value should not change. That still needs a look: if HttpsPost or an extension method builds the header text from the member's name instead of mapping each value explicitly, a rename would change the request. I will check how the helper turns the value into the header before relying on that.

Because this is a rename, every use has to move in the same change or the build breaks. That includes files beyond this one. Some call sites have no space before the content-type argument, as in the import and delivery delete calls, so a search has to match the member name itself and not the spacing around it. While touching those files I will drop the using directives that become unused, such as Pellelor.Db.Model.Query in the customer category class and Pellelor.Model.Result in the common class. I need to confirm nothing else in those files uses them before removing them.

A test should pin down that a JSON POST still sends a Content-Type of application/json, with the body serialized as before. That covers an object condition, a list like the import, and a bare int like the category delete. It should also show that the other content-type members still map to their own headers.